In the maker, deleting a piece that is currently highlighted or selected can break the code that later resets highlight layers, because that piece's object is now inactive. Clearing highlights and selection after a delete should be quiet and should leave the editing selection empty.

Three places loop over pieces and put each one's MeshRenderer object back on the "MakerPiece" layer. Two of them walk highlightedPieces, and one walks loosers, which already skips null entries. A piece removed with maker.Delete is probably deactivated rather than destroyed, so it is not null. Its GetComponentInChildren<MeshRenderer>() call likely returns null, because GetComponentInChildren skips inactive children by default. Reading .gameObject on that null result then throws. That is why I think the delete path breaks the reset.

The fix I prefer is to skip any entry whose activeInHierarchy is false in all three loops. Another option is to pass includeInactive so the hidden mesh still gets its layer reset, but the layer of a deleted piece doesn't matter. The loosers check stays, since null entries can still show up there. The test should click the spare piece with a real cursor-and-button press and assert that editingPieces holds only that piece. It should then delete the piece, advance a frame, and assert that editingPieces is empty with no error.